The new dungeon map controller, and other callers, need to save hufu state and hero state often. Today every call site has to spell out a delay of zero or a "full save" flag. Common saves should be callable without these arguments, and existing callers should keep working unchanged.

Right now SaveHuFu(float delay) starts the SaveHuFuAsyc coroutine with whatever delay is passed in. SaveHeroState(int i, bool only_exp) always writes the level/exp/vitals record. It writes the unlock/position/skill record only when only_exp is false. Both parameters are required. The map controller and similar code will call these after floor changes, loot pickups and fights, and in most of those places the wanted call is an immediate hufu save or a full hero save. I am giving delay a default of 0f and only_exp a default of false. The defaults then match the common case, and every existing two-argument call still compiles and behaves as before.

I am not adding parameterless overloads, because optional parameters keep one method per operation. They also don't add ambiguity for callers that pass a single argument. Defaulting only_exp to true would quietly skip the skill record, so a full save is the safer default. A test should check that SaveHeroState(i) writes both records and that SaveHuFu() starts the coroutine with no delay.